On Mono, picking an entry from a drop-down column in our grids stores the entry's displayed text instead of its code. For example, choosing 视同出勤 for 出勤类别 saves the text rather than 3. Saved data is then wrong and does not show as the right text when reopened. Picked entries should store the code, as they do on .NET.

Our exComboxCell currently only restyles the editing combo box to a flat style. It does not change how the chosen value is parsed. Mono's DataGridViewComboBoxCell parses the picked text straight into the cell value, where .NET looks up the list item and takes its ValueMember. The fix belongs in ParseFormattedValue. If DataSource is an IList, I walk its items and read each one's DisplayMember through TypeDescriptor.GetProperties. When the display value equals the formatted value, I return that item's value. Otherwise I fall back to the base parse, so non-list sources and unmatched text behave as before. Using TypeDescriptor covers DataRowView items as well as plain objects.

This cell only helps if Mono combo columns actually use it. So the grid has to swap in an exComboxCell template when a combo column is added on Mono, copying over DataSource, DisplayMember, ValueMember and DisplayStyle. Tests should type 视同出勤 into cqLb, save, check that the stored value is 3, and on reload check that the formatted value is the text again.